The costume test covers the bars and the open costumes for a save with three stars on levels 1–15. It never checks Terminator, which unlocks from three stars on levels 46–60, or Demon, which needs all sixty. A regression in either unlock would go unnoticed.

Right now the test seeds Stars1 through Stars15 at 3, plus 3StarCount, FB and three 3Stars flags. It opens the costume screen and asserts which slots are open and what the animCount bars read. Only 1–15 are three-starred, so nothing exercises the costume tied to the last block of levels. I want the save to also carry three stars on 46–60. Then slot 19 (Terminator) should be open while slot 20 (Demon) stays locked, because 16–45 are still missing. That pins both the positive unlock and the all-sixty requirement in one check. Using Enumerable.Range with Concat keeps the seeding to one line instead of a second loop, so I need a System.Linq import.

The existing bar assertions stay as they are. The comment says the bars read the 3StarCount saved on the last visit before it is summed again, so the extra stars probably shouldn't move animCount4/5/6. This run will confirm that. It should also be confirmed that the added stars don't open slots 4, 7 or 17.